When the edges calibration runs from this form, the camera frame it searches is thrown away, so when it finds wrong edges or none there is nothing to look at afterwards. The exposure search already leaves its last image beside the log. The edges search should do the same. A failure to write that image must never break or abort the calibration.

Right now the form grabs a frame with `AcquireSingle`, using auto exposure or the configured `EdgeCalibrationExposure`. It converts the pixels to a `Bitmap` and hands that to an `EdgesCalibrationService` built with only a logger, which then runs `FindGridEdgesForImageXplorer`. Nothing keeps the frame. I don't want the service to know where the log lives or how the app settings are laid out. So I'll pass it a callback that takes a bitmap and a file name, and let the form decide where the file goes. I still need to check that the service has a constructor taking such a delegate and which file names it passes. The form's `StoreImage` writes to `_appSettings.LogDirectoryPath` as BMP, which keeps the format lossless for inspection.

Any exception from saving gets caught and only traced through `_logger`. That covers a missing directory, a null path making `Path.Combine` throw, a locked file, or a GDI+ error. Saving must not dispose the bitmap, because the search still owns it. I also qualify the converter as `Pylon.ImageConverter` so it is unambiguous which `ImageConverter` is meant. A test should check that the callback writes the named file into the log directory, and that a bad directory leaves the edges result unchanged with a trace instead of an exception.